When the registered quiet uninstall command runs, it runs the Uninstall.exe that lives inside the install folder. That file is locked while it runs, so the folder cannot be removed and is left behind. A silent uninstall launched from the installed copy should leave no install folder, just like running the setup from elsewhere.

At present the `--silent-uninstall` branch calls `Installer.Uninstall(dir, false, ...)` directly and prints the result. That works when the setup executable runs from outside `dir`. When the running assembly is the installed Uninstall.exe, its own file is in use and the folder stays. So I check whether `Assembly.GetExecutingAssembly().Location` lies under the full path of `dir`. I add a trailing separator to the prefix so a sibling folder sharing the name prefix does not match, and I compare case-insensitively. If it does lie under `dir`, I copy the exe to a uniquely named file in `Path.GetTempPath()`, start that copy with a `--from-temp` marker, and pass `--no-register` through.

The `--from-temp` marker prevents a loop if Temp ever sits under `dir`. I use `UseShellExecute = false` so the child shares the console and its "uninstalled" line reaches the caller's redirected output. The parent returns 0 at once. The temp copy is not removed afterwards. A test should install, run the installed Uninstall.exe with TMPDIR redirected, and then check three things: the output, that the folder is gone, and that exactly one ManydocksUninstall-*.exe is in Temp. It should also wait on the child's output, which probably only works because the inherited stdout pipe stays open.